The tree-view selection handlers for users, lists and groups call ScanSitePermissions with redundant casts. A nearby comment also refers to a "ShowForm overload" that is not the method being called. This misleads readers. The calls and comments should read cleanly and match the code, with no change in behaviour.

When a user node is selected, the handler casts its tag to SPUser. It then casts it again to SPPrincipal before calling ScanSitePermissions. The group handler does the same with SPGroup. The list handler passes list.ParentWeb together with a cast of the list to ISecurableObject. These upcasts probably aren't needed. SPUser and SPGroup derive from SPPrincipal, and SPList implements ISecurableObject, so the compiler should pick the same overloads without them. The comment above the user call names a ShowForm overload, which is stale, because the method called is ScanSitePermissions.

I'll drop the casts and rewrite the comment to name ScanSitePermissions(SPPrincipal). Before that, I need to check whether any ScanSitePermissions overload takes SPUser, SPGroup or SPList directly. If one does, removing a cast would quietly send the call somewhere else, which is the one real risk here. If none does, the same method runs as before. The null and type checks on SelectedNode.Tag stay as they are. A test should confirm that selecting a user, a group and a list node each still reaches the same ScanSitePermissions overload.